On the order details page, new lines added to a looked-up order are saved against the scanned-order text rather than the PO number shown on screen. After a PO is loaded, the page also keeps line and match state from earlier. Both should be fixed so saves land on the right order.

When saving, the update path sends existing lines to UpdateOrder and collects the IsNewLine entries for AddLinesToOrder. The order key it passes is OrderScanResult.Text. That field probably reflects the last scan, not the PO displayed in PoNumber. When the order was reached some other way, or the scan text is empty or stale, the new lines end up on the wrong order or on none. PoNumber.Text is the value the user sees and edits against, so I key the add call on it.

The second problem is in the block that shows the loaded PO. It sets MatchStatus and makes AddLine and UpdateOrder visible, but it leaves `lines` and `matched` as they were. A save right after loading a different PO can therefore carry lines from the previous one. I reset `lines` from poLines, falling back to an empty list when poLines is null, and clear `matched`. A test should load PO A, then load PO B, add a line and save, and check that only B's lines persist, under B's number.